When inspector jobs from more than one group are added in the SQL Inspector page of the add-job wizard, every resulting scan job gets the name of whichever group is selected at the end. That gives it the wrong PathORSchema. Each job should carry the name of the group it actually came from, matching its FromGroupID.

The loop that builds CommonScanJob entries walks the rows of InspectorDataSet's "tblSelectedInspector" table. It sets PathORSchema from ucCommonGroupList1.SelectedGroup.GroupName, which is whatever group the list shows at the moment the loop runs. A user can pick one group, add its jobs, pick another, and add again. In that case all the jobs are stamped with the last group's name. FromGroupID doesn't have this problem, because it comes from the row itself. The row also holds a "SelectedGroupObject" column. Casting that to JobGroup and reading its GroupName ties PathORSchema to the same source as FromGroupID, which is better than trying to cache the selection at add time. I should probably confirm that every row really fills that column, since otherwise the cast fails.

The existing test selects only one group, so it can't catch this. I'll change it to add all jobs from two groups in turn, "Production" and "Test". It should assert that, ordered by FromJobID, FromGroupID is "4","5" and PathORSchema is "Production","Test".